The ST program editor view no longer builds against the current editor control and color settings libraries. The color-target enumeration it uses to map color/font settings onto editor styles now has different member names, and so does the text-search mode it uses for regular expressions. The view should compile again and behave as before. Each user color setting should reach the same editor style: normal text, keywords, operators, numbers, strings, comments, devices, labels, collapsible text, monitor values, standard/safety, background, line numbers, outline, current line and error underline. Template-mark navigation should keep working as a regular-expression search that skips comments.

Today the view builds two tables keyed by the integer value of `ColorTargetType` members. One table, `textSchemaMaping`, maps a color target to the names of the editor's text styles ("DefaultStyle", "ReservedWordStyle", "StringDefaultStyle"/"StringDelimiterStyle" and so on). The other, `fontChangeDelegateMap`, maps a target to a setter on `textEditCtrl`, such as the background, line-number text, outline and current-line colors. Separately, when no explicit `BackColor` is set, the view reads the background from `m_colorFont.GetColor` using the `Other` target. The two template-mark search routines set `condition.SearchType` to `Mileria.TextEditCtrl.SearchType.Regular`.

The problem is that these member names are probably no longer what the enumerations define. `DefaultDisp`, `ReservedWordDisp`, `StringDispAndDelimiter`, `CommentDispAndDelimiter`, `CollapsibleText`, `StandardSafetyOperator`, `Other`, `LineNumber` and `CurrentLineBackground` seem to have been replaced by `NormalText`, `Keyword`, `ConstantString`, `Comment`, `CollapseText`, `StandardSafety`, `NormalBack`, `LineNumberText` and `CurrentLineHighlight`, along with similar renames for operator, number, device and the label targets. The editor control's search mode is now `RegularExpression`. Members like `MonitorValue`, `Outline`, `ErrorUnderline` and the bracket-highlight targets keep their names, so those entries stay as they are.

My approach is to rename each reference in place and leave everything else untouched. The style-name strings on the right of the schema table do not change, because they name styles inside the editor's drawing module, not enum members. The delegates keep their targets too. What matters is pairing each old member with the new one that has the same meaning, and I check each pair against the comment on its line. `Other` was used as the background key in two places: the delegate that calls `SetBackColor` and the fallback read from `m_colorFont`. Both have to move to `NormalBack` together, or the fallback would read a different slot than the one the settings screen writes.

I could introduce local aliases or int constants to shield the view from future renames. That would only hide the coupling, and the keys are already cast to int on both sides, so using the enum directly keeps them consistent with `GetColor`. For the search mode, the fully qualified `Mileria.TextEditCtrl.SearchType` is worth keeping. Elsewhere in the view, `SearchType` is now aliased to the controller's enumeration, which has also gained `Used` and `Prefix`. An unqualified name would then resolve to the wrong type.

The edge case I care about is that the keys are integers. If the renamed members also changed their numeric values, any persisted color settings indexed the old way would land on the wrong target. That needs a look in the color-settings storage, though it is probably handled where the enumeration itself changed. I also need to keep the dictionaries free of duplicate keys. If two old names had collapsed onto one new member, the initializer would throw at runtime rather than fail at compile time.

A test should apply a color font with distinct colors per target and check several things. Each named style should receive its own color. Both string styles should receive the string color, and both monitor styles the monitor color. The background should come from `NormalBack` when `BackColor` is empty and from `BackColor` otherwise. On the search side, marking the template left and right should find regex marks upward and downward respectively, and still skip marks inside comments.